The Room 6 tests check that a wrong item or a spent target sends the dragged item back, but they do not cover dropping an item on empty space. That check lives in the core tests with its own pillow setup. Room 6 should cover all three return cases itself.

Today the Room 6 test WrongItemOrSpentTargetReturnsTheItem builds the room with the scalpel and screwdriver bit. It drops items where they do not belong, checks that pillow.hiddenItem stays inactive, and counts three returns. The "hits nothing" case lives in the core tests instead. There, AnItemThatFitsNothingOrHitsNothingIsReturned builds its own Room6Pillow through a HospitalPillow helper. That duplicates room setup the Room 6 tests already have. I am removing that helper along with the core tests that use it, so the empty-space drop needs a new home.

I will extend the Room 6 test rather than write a new one, because it already ends with the inventory in a known state. After the third return, I create an "Air" GameObject at (0, 3, 10), drop "scalpal" on it, and expect the return count to reach 4. The final inventory check stays scalpal then screwdriverbit, which shows the drop consumed nothing. I will rename the test to say it also covers the no-target case.